In the directory-merge loop of LaravelProductOperationService, the local variable holding each subfolder's destination path is named udir. The name is cryptic and hides its purpose. It should be renamed to something self-explanatory so the move-or-merge logic reads clearly. Behavior must stay exactly the same.

The loop builds a destination path for each source subdirectory by combining destination with Path.GetFileName(dir). If a plain file already sits at that path, it deletes it with DeletePathRobustAsync. If no directory exists there, it moves the whole source directory with Directory.Move, counting files first when a counter is supplied. Otherwise it recurses through MergeDirectoryAsync. That variable is called udir, which is unclear and reads almost like dir. I'll rename it targetDir, which pairs naturally with the source dir and says what it holds.

This is a purely local rename. The variable is declared and used only in this block, so no signatures or callers change. I'll update every use: the File.Exists check, the delete, the Directory.Exists check, the move, and the merge call. Missing one would break the build rather than change behavior. Existing tests for moving and merging should pass unchanged, and no new test is needed.